The marker control crashes with a NullReferenceException when the selected marker is cleared (set to null). This can happen when nothing is selected or a selection is reset. Clearing the selection should simply deselect markers and not throw.

When the selected-marker property changes, the handler casts e.NewValue to MarkerVO and reads MarkerNumber straight off it. A null new value, which is a normal "no selection" state, throws. OnIsSelectedChanged has the same problem: it compares Marker.MarkerNumber against SelectedMarker.MarkerNumber without checking SelectedMarker, so it also fails when nothing is selected. I'll use the null-conditional operator in both places. With a null selection, the comparison in the first handler becomes false, so IsSelected goes false and UpdateColorState still runs.

In the second handler, the inequality is true when SelectedMarker is null. So a marker that turns selected while nothing is selected still runs SelectMarkerCommand, which is the right result. I prefer this to early-return guards because it keeps the existing flow and still calls the color update. MarkerNumber's type probably needs a look to confirm the lifted comparison works as expected. Tests should cover setting the selected marker to null, and setting IsSelected to true while SelectedMarker is null.